When a match starts, the active match panel's home and away score labels do not show a starting score of zero. Until the first goal they may be blank or carry leftover placeholder text. The scoreboard should read 0–0 from kick-off, so the match screen looks right before anything has happened. Separately, the "Editor Import" panel should no longer be set up under the main navigation.

The scene builder wires up the ActiveMatch_Panel: pitch chevrons, display panels and event icons. It never gives an initial value to the score labels. The panel keeps them in the private fields _homeScoreText and _awayScoreText. They probably only get text when a goal is scored, so before that they show whatever the label was built with. Because the fields are non-public, I reach them by reflection with BindingFlags.Instance | BindingFlags.NonPublic and cast the value to Text. The other option is to change the panel class itself, but I keep this setup in the builder, beside the rest of the match wiring. A short loop over the two field names avoids writing the same code twice.

One edge case: if either field is renamed or is not a Text, GetField or the cast fails at setup time. A loud failure there is acceptable. It still needs checking that nothing later resets these labels to empty before kick-off. In the same pass I drop the panels.Panel<EditorImport>("MainNav", "Editor Import") registration and its comment, since that panel should no longer be created under MainNav. A test should build the scene and assert that both score texts equal "0", and that no Editor Import panel exists under MainNav.